The right-click / Alt+1 handler in Rightclick is hard to follow because its two local flags have misleading names. `hadPlayer` is set whenever any action has already been taken: opening a player page, opening an object, opening an image or forum link, loading a preset, or showing the puush warning. It is not limited to players. `matchFirstArgument` actually records whether any readable text was found under the cursor. I want these names to say what the flags mean, with no change in behaviour, so later edits to the matching chain don't build on the wrong idea.

Rightclick walks every RsInstance and captures a strip around the cursor. It first tries to read the cursor tooltip text. If that finds nothing, it falls back to OCR on the chat line. If neither produces text, it raises an empty JsEventAlt1Pressed. Two booleans drive this. The one declared outside the loop, `hadPlayer`, guards a long chain of regex matches. Each match checks `!hadPlayer`, performs its action and sets the flag, so only the first successful match acts. The one declared inside the loop, `matchFirstArgument`, is set to true once either the tooltip read or the chat read yields a string. It then decides whether to try the chat fallback and whether to send the empty event.

The names are the problem. `hadPlayer` is set by object opens ("Examine", "Talk to", "Info"), by Lib.OpenBrowserImg, by the forum-thread Process.Start, by the preset activator loop, and by PuushWarning.Alt1Pressed. None of those involve a player. A reader who trusts the name could easily add a non-player match without the guard, or reset the flag in the wrong place. `matchFirstArgument` suggests something about regex groups. In fact it only means text was found. I'll rename them to `handled` and `textFound`.

I'm keeping this as a pure rename instead of restructuring the chain into, say, a table of pattern/action pairs with an early return. The code half-suggests that restructuring, but several branches depend on the OCR colour, the preset loop isn't a regex at all, and JsEventForwarder.ActivateApp must still run after the chain regardless of matches. Refactoring would risk changing ordering or those side effects. Renaming keeps every condition, every ordering and every call exactly as it is. I'm not touching the regexes.

Scope needs care. `handled` stays declared before the foreach, so it persists across instances exactly as `hadPlayer` did. An action taken for one window still suppresses later ones, and I'm preserving that. `textFound` stays per-iteration, reset at the top of each loop body as `matchFirstArgument` was. In the puush branch the flag is set before calling PuushWarning rather than after. I'll keep that order rather than normalise it, since this is meant to be behaviour-neutral.

There are a few similar misleading names nearby that I'm fixing alongside this, all renames only. The Startup handler's parameters become `sender` and `e`. The typo `forecRerender` in SetScaleAll becomes `forceRerender`. `hashedMac` becomes `mac`, since the value isn't hashed until the next line. In the image search, `addpx` becomes `mismatch`, because it is set when a pixel differs. In the event forwarder, `imgKey` becomes `eventJson` and `dete` becomes `menuEvent`. In the PNG chunk walker, `num4` and `str1` become `chunkLength` and `chunkType`. Each rename has to cover every use in its scope, or the build breaks. The compiler will catch any missed reference, since the old names no longer exist.

For testing there's nothing new to pin down beyond "same as before". A useful check drives Rightclick with tooltip strings that match more than one pattern and confirms only the first action fires. It should also confirm that an empty capture still produces the empty JsEventAlt1Pressed, and that a tooltip hit skips the chat OCR. Those are the behaviours the two renamed flags control.